The slot reel's fields have names that do not say what they hold. The two image arrays are called A and B, but they are the slots for the card currently showing and for the next card. The per-reel dictionary is called Seq, and its doc comment talks about "steps reached per key cell", when it actually maps card numbers to the symbols drawn for them, with the landing card set in advance. Rename these fields and fix the comments so anyone reading the spin code sees what each field is for. Behaviour must stay the same.

In SlotMachine, each reel draws two cards through a pair of Image arrays. Array A shows card floor(Pos) shifted by -frac * CardHeight. Array B shows the card after it, one card height higher. The dictionary Seq gets cleared at the start of each spin. Symbol() fills it lazily with a random index below _symbols.Length for any card number not yet seen. When a reel begins stopping, entry Land is preset to that reel's result so that card freezes on the landing. The names hide all of this. The doc comment on Seq in SlotReel describes something else entirely, a step reached per key cell used to realign other reels. Nothing in the spin code uses it that way, so the comment misleads.

This is a pure rename plus rewritten comments. I'll use Current and Next for the image arrays, because those words match the comment in the layout code: "the current card" and "the next". I'll use Cards for the dictionary, because it is keyed by card number. I considered a more structural fix, such as wrapping the two arrays in a small type. I'm rejecting it because it would touch the rendering path for no behavioural gain. The goal here is only readability.

Inside SlotMachine, every use changes: the clear in the spin reset, the landing preset, the two Show calls, the lazy lookup in Symbol(), and the initializer that builds each reel. In SlotReel, I'll rewrite the file header to say "card table" where it now says "step table". The Seq comment becomes one about the symbol of each drawn card, with the landing card's symbol placed in advance. The GameObject names "A{k}" and "B{k}" passed to Symbol(window.transform, ...) are strings, not field names. I'll leave them alone in case anything looks objects up by name. That still needs a check before I'd consider renaming them. Other code that reads these fields elsewhere in the project probably exists only through SlotMachine, but I'll search for Seq, A and B on SlotReel to be sure the compiler catches every use.

Behaviour should not move, so the useful test is a regression check. After a spin, each reel's landed card should still show the result symbol that was preset at Land. The two images should still sit at the same y offsets for a given fractional Pos.